When one fishing gear entry has an empty value in one of its fields (the ones checked are cnog, MeshSize, Length, Height and Panel), the helper returns an empty list. Every valid gear in the same input is lost along with it. Only the incomplete entry should be left out, and the complete ones should still be returned.

Right now, each check in FishingGearHelper reads a value when the element is present. If the value is non-empty it increments c1. If the value is empty it returns a new empty List<string> at once. That return ends the whole method, so whatever the surrounding loop has built up so far is thrown away, and nothing after the bad entry is processed. This applies to every branch: cnog, MeshSize, Height, Panel, and both sides of the Length check (la and cp). Each branch needs the same fix, or one field would still wipe the result.

I'll replace each early return with continue. That abandons only the current iteration of the enclosing loop, so the incomplete entry probably never reaches the code that adds to the list. I still need to confirm that continue binds to the per-gear loop and not to some inner loop. I also need to confirm that c1 and any other per-iteration state are reset at the top of each pass, so a skipped entry's partial count doesn't leak into the next one.

A test should use input with two gears, one with a blank MeshSize (or blank Length/cp), and assert that the valid gear still appears in the output. A second case with every gear incomplete should still give an empty list.